The scan cleaner still calls the full-colour picture mode "Normal", while the picture modes now name it for what it is: colour, beside greyscale and black-and-white. The cleaner has to use that name. Saturation should apply only to colour pictures, and the greyscale and black-and-white conversion should apply to everything else. While in this code, the card's rounded-corner mask should spell out its fill values so they are plainly single-channel black and white. Nothing the user sees should change in how pictures are adjusted or finished.

In the adjust path, `ScanCleaner` checks `a.Mode == PictureMode.Normal` before it blends saturation against the picture's own greyscale. After sharpening, it checks `a.Mode != PictureMode.Normal` to convert to grey and threshold for black-and-white. The mode that keeps colour is now named `PictureMode.Colour`, probably to match the new ID scan window's adjustments. Both comparisons therefore move to `Colour`. The logic stays the same: saturation runs only in colour mode and only when `Saturation != 0`. The grey/BW branch still runs for any non-colour mode, and it still comes after the sharpen so the threshold sees sharpened edges. Any other places that compare against the old member name, including settings that may store the mode by name, still need a look. A renamed member could otherwise silently read as a different mode.

The second edit is in the corner-rounding mask. `new Mat(size, CV_8UC1, 0)` and `Cv2.Rectangle(mask, r, 255, -1)` pass bare numbers and rely on an implicit conversion to `Scalar`. The later rectangles in the same routine already pass `new Scalar(255)`. I'm switching to `Scalar.All(0)` and `Scalar.All(255)` so the fill values are explicit and don't depend on which overload a bare int binds to. For a one-channel mask the result should be identical.

A test should pin down two cases. First, a colour-mode image with nonzero saturation changes, while a greyscale-mode image with the same saturation skips the blend and comes out grey. Second, the mask for a zero-radius corner is fully 255 inside the inset rectangle and 0 outside.